The FDT creation form still has event handlers with leftover names. Its load handler is named for the floodway form, and the "Generate FDT" button's click handler is a generic button2_Click. Anyone reading or searching the code is misled about which form and which control these methods belong to. The handlers should be named for this form and for the button they serve, with no change in behaviour.

FormFDT wires its Load event to FormFloodway_Load. That name probably comes from the floodway form and could easily be confused with a handler there. The buttonReport control, captioned "Generate FDT", has its Click event bound to button2_Click. That handler calls UpdateDatabase and opens the report only when the save succeeds. Neither name tells a reader which form or control it serves. Other forms in the project are getting the same cleanup, such as the export and arrow buttons. Following the existing FormFDT_FormClosed and FormFDT_Resize convention, I'll rename these to FormFDT_Load and buttonReport_Click.

This is a pure rename. Each method declaration and its subscription in InitializeComponent have to change together, or the form won't compile. The method bodies stay as they are. The report still opens only after a successful save, and the "?" button is still added on load. I should search the project for any other reference to FormFloodway_Load or this button2_Click, for example a direct call from elsewhere in the class, before settling the names. There is no new logic, so I don't need a new test. A build plus a quick manual check is enough: open the form, confirm the unit combo box still fills, and confirm "Generate FDT" still saves before it shows the report.